The camera-sizing logic in UICameraAdjustor uses cryptic local names, `stass` and `ds`, which make the aspect-ratio comparison hard to follow and hard to maintain. Rename them to descriptive names, and update the explanatory comment to match, so the intent is obvious. Behaviour must not change.

Right now SetCameraSize divides stand_width by stand_height into `stass` and device_width by device_height into `ds`. When the device is narrower than the standard aspect (`ds < stass`), it sets camera.orthographicSize to `stass / ds`. The comment already explains the intent: only screens narrower than 480:800 (0.6) are changed, so 720x1600 gives 0.45 and a size of about 1.33. The only problem is readability. `stass` is unclear and `ds` says nothing, so a reader has to work backwards from the division to see that both are aspect ratios.

I'll rename them to standardAspect and deviceAspect and update the comment to use the new name. Both are locals, so nothing outside this method refers to them. The expressions, the strict `<` comparison and the assignment stay exactly as they are. No test needs to change. If one exists, it should still show 720x1600 giving about 1.33 and 480x800 leaving the size untouched.